Entering a player name made only of disallowed characters, such as "!!!", currently ends up stored and used as an empty name. Such input should be treated like a blank name: the player shows as "Anonymous" and no name is saved.

Right now SetPlayerName checks value.Trim().Length before filtering. Only inside the non-blank branch does it strip everything except ASCII letters, digits, spaces and hyphens, then trim. So "!!!" passes the blank check, filters down to an empty string, and that empty string becomes PhotonNetwork.playerName and is written to PlayerPrefs. Whitespace-only input, by contrast, reaches the fallback branch and gets "Anonymous" with the stored name cleared. The fix is to run the Regex.Replace before the blank check. Then punctuation-only and whitespace-only input both land in the existing fallback path, and valid names still come out filtered and trimmed exactly as before. I'll also move the comment so it describes the new order.

In the menu test, after "   " gives "Anonymous", I want to call SetPlayerName("!!!") and assert that playerName is still "Anonymous". The existing assertions, that the "PlayerName" key exists with an empty value, should still hold after that call.